In the level's tutorial, tapping to continue to the next step hides the koala message panel instead of giving audible feedback. The koala should stay up while the tutorial moves on, and each continue tap should play the interface confirmation sound so the player knows the tap registered.

Right now UILevelManager subscribes HideKoalaMessage to TutorialPanelController.OnContinueToNextStepTutorial in its enable path and unsubscribes it on teardown. So every continue step also closes the koala panel, and no sound plays. I want the continue event to play a click instead. HideKoalaMessage stays public so whatever else calls it still can. Showing and hiding the koala should probably be driven by the tutorial flow itself. Whether something else now needs to hide the panel at the end of the tutorial still needs a look.

I'll add a small private handler, PlayContinueSound, that calls SfxManager.instance.PlaySfx with the Interface bucket and index 3. I'll swap it in for HideKoalaMessage in both the subscribe and the unsubscribe, so the pair stays symmetric and no old handler is left attached. The handler assumes SfxManager.instance exists when the event fires. In the scene setup the manager is created in Login before the Level scene, but that is worth checking. A test should fire the continue event, then assert that the koala panel is still active and that the Interface sound at index 3 was requested.